The form-filling code still reaches the taxpayer's basic information (name, personal number, street address, postal code and year of death) through the old WinSkattInfo-specific basic-info type. That type is being retired in favour of a shared basic-info type, and the form series check elsewhere is moving to the FormInformation series values too. Until this code follows, it stays tied to the legacy type and the refactoring cannot be finished. The wanted outcome: the form indata is filled exactly as before, with the same death-year classification, but read through the shared type.

Each of the four indata-building blocks in this file does the same thing. It casts WinSkattMainClass.WinSkattMain.Instance.BasInfo to WinSkattInfo.WinSkattBasInfo. It reads DodsAr to decide between dodsbo and dodsboForeAr, then copies Name, PersonNo, StreetAdress and ZipCode into indata.namn, indata.pNr, indata.streetAdress and indata.postAdress. Right after that, each block casts Instance.AppData to WinSkattInfo.WinSkattAppData for LkfKod and MedlemISvenskaKyrkan.

The need comes from the wider move away from the WinSkattInfo wrappers. The object behind Instance.BasInfo is meant to be treated as the shared BasInfo type. The other forms code is already being changed the same way: its series test now compares GetSerie against (long)FormInformation.FormInfo.Serie.FORMS instead of CoreInfo.FormInfo.FormSeries.Forms_Info_Worksheet. While this file still names WinSkattInfo.WinSkattBasInfo, the old type cannot go away. So every cast to it becomes a cast to BasInfo, and the member names it uses (DodsAr, Name, PersonNo, StreetAdress, ZipCode) stay as they are.

I am doing a straight substitution and nothing more. The repeated cast practically begs to be pulled into one local per block, and that would be tidier. But it would change the shape of four sensitive branches during a type migration, and reviewers should be able to see at a glance that only the type name moved. The AppData casts to WinSkattInfo.WinSkattAppData are left untouched on purpose. Migrating AppData is a separate step, and whether a shared replacement exists for it still needs a look.

The death-year logic must come out identical. Two of the blocks bound the test on both sides. With aar parsed from "2012", DodsAr above aar - 4 and below aar sets dodsbo. DodsAr at or below aar - 4, and below aar, sets dodsboForeAr. The other two blocks only compare against aar - 4. The comment there notes that this means a later year such as 2013 still sets dodsbo. A DodsAr of 0, or one equal to aar, sets neither flag in any block. I am not touching these conditions here, because the change is only about the type.

The main risk is the cast itself. If any path puts an object into Instance.BasInfo that is not a BasInfo, these lines will throw an InvalidCastException where they used to succeed. Before relying on this, I need to confirm how WinSkattBasInfo relates to BasInfo and what is actually assigned to Instance.BasInfo at startup and on file load. I also need to check that BasInfo exposes DodsAr with the same numeric type, and the four string properties under the same names. Other files that still cast to WinSkattInfo.WinSkattBasInfo probably need the same treatment, and a search across the solution should find them.

A test should build a BasInfo with known name, personal number, street address and zip code, run each of the four paths, and assert that indata carries those values. For the flags, it should cover DodsAr values of 0, aar, aar - 3 and aar - 4. In the two-sided blocks it should also check a year above aar, which sets neither flag there. In the one-sided blocks the same above-aar year sets dodsbo, and the test should pin that down so the difference between the branches cannot shift unnoticed.